When a report goes over the row limit, the message shown to the user is the column-limit text, not the row-limit text. The row-limit warning should show its own translated message so users know which limit they actually hit.

In the constructor that loads translated messages from the translations dictionary, most fields are filled with TryGetValue using a key that matches their name. MSGMAXROWS is an exception: it is filled with the "MSGMAXCOLUMNS" key, so it always holds the same text as MSGMAXCOLUMNS. The cause is a single wrong lookup key, probably a copy-paste slip. The fix is to look up "MSGMAXROWS" instead. I don't want to add special handling at the places where the row message is used, because the field itself is the thing that's wrong.

The translation resources still need a check for a "MSGMAXROWS" entry in every language. If a language lacks it, TryGetValue leaves the field null, and an empty message would be worse than the old wrong one. Those resource entries probably need adding wherever they are missing. A test should load the translations and assert that MSGMAXROWS equals the row-limit text and is different from MSGMAXCOLUMNS.